The cloud controls call isolated storage the way Windows Phone does, through the application-scoped user store. They need to run on the desktop framework, where that store is probably not available for an ordinary application. Saved notifications must still be written, read and replaced there.

In this file, saving and loading the saved notifications each open the store with IsolatedStorageFile.GetUserStoreForApplication. The save path deletes the old file before writing, so the new XML fully replaces it. On the desktop that call is probably unsupported for a normal app, which would fail every save and load. I switch both spots to GetUserStoreForDomain. It is the usual desktop equivalent and keeps the using-block shape, the FileExists checks and the delete-then-write order unchanged. Both methods already run inside try blocks; what their catches do still needs a look.

The same swap has to happen everywhere the controls open a store: the temp image and share settings code, and the credential writes in the login control, together with its Tap-to-mouse and resource changes. Files saved under the old store will not be found after the switch. A test should save notifications, reload them, then save again and check that the second save fully replaces the first.